The local message host answers jobs in XML produced by a data-contract serializer, while requests already arrive as JSON. Browser and web clients want JSON replies that carry a JSON content type and CORS headers. The host should answer every job in JSON, so clients can read replies directly and get a concrete response type such as the certificate info or the cancel result.

Right now the host writes replies as DataContract XML, though the sync test's Ok check also accepts a JSON "success":true. This test's Post helper reads the reply by running a DataContractSerializer over an XmlReader built from call.Result. Because the XML carries its derived type, GetCertificateInfo can be read as BaseResponse and then checked with Assert.IsType<LoadCertificateInfoResponse>. Once the server emits JSON, that polymorphic round-trip goes away. Plain JSON has no type marker, so deserializing as BaseResponse would drop certificateCnpj. I therefore ask Post directly for LoadCertificateInfoResponse. I could keep the base type and turn on Newtonsoft type-name handling, but that would push type metadata into every reply that web clients read, so naming the concrete type at the call site is cleaner.

The helper changes to JsonConvert.DeserializeObject<T>(call.Result), and the System.Runtime.Serialization and System.Xml usings go. One edge case: when the dialog isn't answered in time, call.Result is an empty string. DeserializeObject on an empty string probably returns null instead of throwing an XML parse error, so the test would fail on a null dereference, which is still a failure. The sibling test helpers also move to JSON: the SAT Post, the TEF reader, the scale and sync string checks, and the CancelSat cast. MessageHostTests.Call now returns headers as well, so a test can pin down the application/json content type and the CORS headers.